The parapheur Blazor code has piled up `using` directives that nothing uses anymore. Some point at other modules such as Helios, and some are aliases that are no longer needed. This makes the files noisy, hides real dependencies and clutters warnings. I'd like each file to import only what it actually uses.

This dossier component imports several namespaces it doesn't seem to reference: `Module.Helios.Composants.Aide`, `Module.Helios.Modeles.Php`, `Module.Parapheur.Composants.Edition`, `Partage.Composants.Utilisateur` and `Partage.Styles`. It also has the `Document = Module.Parapheur.Modeles.Document` alias. The Helios imports are the worst, because they suggest a dependency on another module that probably isn't needed here. The cleanup touches many files across the module. Related edits in other files are needed so it keeps compiling. One example is switching the `Module.Parapheur.Modeles.Circuit` import to `using static` where `Circuit` is a type.

The risky part is the `Document` alias. If both `Module.Parapheur.Modeles` and `Syncfusion.Blazor.PdfViewer` (or another imported namespace) expose a `Document`, dropping the alias could make references ambiguous. I still need to check that this file no longer uses the bare `Document` name. The Razor markup half of a partial component may also rely on these namespaces, so I need to check those usages too. A clean build with no new ambiguity errors is the real test. Behaviour should not change.